When a schedule triggers a function test, the event log entry (success, unsupported, or failed) records only the schedule's title as its data. Operators cannot see what actually happened from the log. Each entry should carry the full message describing the test run.

There are three event entries for a schedule-driven function test: FunctionTestBySchedule at Information level, FunctionTestByScheduleUnsupported at Warning, and FunctionTestByScheduleFailed at Warning. Each one sets Data to schedule.Title. The category and the localized event message say what kind of event it is. The data field only repeats which schedule fired, so the specific detail is lost. A local msg is already built in this scope, and it probably holds the fuller description of the run. I will point Data at msg in all three branches and leave DateTime, Category, EventMessage, EventNum and Level as they are.

Building a combined string inline in each branch, or adding another field to the entry, would duplicate work or change the entry's shape. Reusing msg avoids both. I still need to confirm two things: that msg is assigned before every branch reads it, and that it includes the schedule title, so nothing the log showed before is lost. A test should trigger each of the three outcomes and assert that the logged Data equals the composed message and not just the title.